The new expert review screen has to load one respondent's answers to the extended questions through the reports manager's filtered-answers logic. It cannot, because the row shape it needs cannot yet be used from outside the reports manager. Expert review must reuse that shape, keyed by the integer respondent id, so both features present the same data.

ReportsManagerController already has a private GetFiltredRespondentAnswers(Guid questionnaireId, int respondentId) that returns ResultData<RespondentAnswerTable>. ExpertReviewController's GetResponedentAnswers is typed against ReportsManagerController.RespondentAnswerTable, and the new ExpertReviewController file imports the controller's nested types with a static using. So the row and answer types must be public nested classes on ReportsManagerController. I'm declaring RespondentAnswer, which holds an InnerAnswer array, and RespondentAnswerTable, which pairs the Respondent R with its Answers. Making RespondentAnswerTable partial keeps room to add to it elsewhere. I keep both nested rather than moving them to a models namespace because callers already reference them through the controller's name.

The expert side has to take an int respondentId so it matches the reports manager signature. Any caller that still passes a Guid needs a look. I should also check that nothing else already defines these type names, because a partial declaration would merge with it or clash. A test should request one respondent's answers through both controllers and confirm that R and Answers.Answer match for the same questionnaire.